In ucLeftRight, the dependency properties for GroupNameCode and DisplayCode are registered under names that differ from their CLR properties: "GroupNameCodeProperty" and "DisplayCodeProperty". Bindings and styles that use the natural property names therefore don't resolve. Callers should be able to write GroupNameCode and DisplayCode and have them work like ordinary dependency properties.

Right now ucLeftRight registers GroupNameProperty as "GroupNameCodeProperty" and DisplayCodeProperty as "DisplayCodeProperty". The CLR wrapper GroupNameCode calls GetValue and SetValue on the field, so code-behind works. XAML bindings and style setters, though, look properties up by their registered name. A binding to GroupNameCode finds nothing, and the doc comments even tell people to use the odd registered name. The fix is to register each property under its CLR name, "GroupNameCode" and "DisplayCode", and to rewrite the comments to match. I'm keeping the static field names as they are, so any code that references GroupNameProperty or DisplayCodeProperty directly still compiles. DisplayCode has no CLR wrapper in this part of the file, so that still needs a look.

PodosatTabularMenuItem has the same mistake with "ActiveProperty", which I'm renaming to "Active". Any XAML or style that currently uses the old registered names has to be updated, and I should search the project for them. A test should check that each field's Name equals its wrapper's name, and that a binding to GroupNameCode resolves.